On the time-over screen, when the player's distance matches no rank target, the panel shows the generic MadMan_01 text and then skips the rest of the result setup. Only the two money labels get set on that path. That path should finish the same setup as every other outcome.

Right now, when GetRankWithValue returns -1, UIMainGameTimeOver sets mRankNumberLabel to MadMan_01, fills mMoneyLabel_1 and mMoneyLabel_2 by hand, and returns. The comment says the method then sets the money labels and returns early. So the early return duplicates that assignment and bypasses whatever else comes after the if/else. UIMainGameTimeOver_No2 and UIMainGameTimeOver_Drift copy the same pattern, so they need the same fix.

I'll drop the return and the duplicated label assignments so the -1 branch only sets the rank text and then falls through. The other option is to copy any missing setup into the branch, but that keeps three copies drifting apart. I still need to check that the code after the else doesn't use Index as an array index or otherwise assume a valid rank, because -1 now reaches it. A test should cover the case where no rank is found and confirm that the MadMan_01 text, both money labels and the remaining result UI are all populated.